Several static helpers in this distribution code compute an F-distribution statistic (mode, mean, median, variance, skewness) by storing it in a throwaway local and then returning that local on the next line. This adds noise without adding meaning. I'd like these to return the property directly so the helpers are easier to read, with no change in results or in how errors are handled.

Each helper builds a FisherSnedecor from v and v2, reads one property (Mode, Mean, Median, Variance or Skewness) into a local double, and returns that local immediately. The local adds nothing: it has no name beyond the property's own and no further use. Returning fisherSnedecor.Mode and the others directly is the smallest cleanup. The guards stay as they are: the v > 2.0 check that otherwise returns 0.0, the v2 > 2.0 check that otherwise returns double.NaN, and the try/catch blocks around Median, Variance and Skewness. I could also inline the constructor into the return expression, but keeping the named fisherSnedecor variable keeps the change minimal and the guard structure familiar.

Behaviour should not change. Property evaluation still happens inside the same try blocks, so any exception is caught exactly as before. This tidy-up matches similar ones in sibling distribution files, such as dropping a redundant double cast on Math.Sqrt and inlining a temporary before assigning Trial. A test would pin each helper's return value for valid parameters, the fallback values when the guards fail, and the catch path, so it is clear that nothing moved.